The test suite has a scenario test, J20, which opens the article registry, follows the "bSchedaArticolo" link for article A100 and checks the popup. It pins the exact InfoArt string and the IVA value taken from seed data. That makes it fragile, and the popup behaviour it covers is wanted out of the suite. The remaining scenarios, such as J30, should keep working as before.

Today J20 builds a workspace with Workspace(NuovaCartella(), server.Url) and opens AnagraficaArticoliViewModel. It then subscribes to the static Xamarin MessagingCenter "OpenPopUp" message to capture the popup and calls UtilityCollegamenti.SelezioneCollegamento with the article loaded via ArticoloDAL. It asserts a SchedaArticoloPopUpViewModel whose InfoArt is "TR-100  - Trapano 800W", with a double space, and whose IVA is "22". Those are exact formatting and seed-data details. There is also a hygiene issue. If SelezioneCollegamento throws, the unsubscribe is skipped and the subscription stays on a static hub. Any throw or failed assertion also skips SQLiteSingleConnection.Dispose, which can leak into later tests.

I could harden the test with try/finally and looser assertions. But the goal is for the suite to stop covering this popup, so I remove the whole test rather than patch it. Other test files are being trimmed alongside this one. I keep the shared helpers Workspace, Apri and NuovaCartella, because J30 and probably other scenarios still use them. I still need to check whether any using directive that only J20 needed now becomes unused. No new test is needed. What matters is that the project still builds and the remaining J-series scenarios run unaffected.